The final score function built for a strategy's final rule lacks its two-argument call, so scoring a meta-game cannot fill in the final standings. Calling it with the score so far and the summary should compute that rule's points and return the score with those points under :final.

FinalRulePoints is what mk-score-final returns. It is built with the rule's type and opts taken from the [type opts] pair, and it reports arity 2 through HasArity. It has no two-argument invoke, though, so calling it probably falls through to the AFunction default and throws. The scorer keeps the result of mk-score-final as its ScoreRoundFn. Until this call works, a strategy's :final rule cannot contribute to the score.

I am adding invoke(score, summary). It calls the root of FinalRulePointsVar, probably the dispatch on the rule's type, with a map of :type and :opts plus score and summary. It then assocs the result into score under :final through AssocVar. I am rebuilding the {:type :opts} map instead of passing the vector on because the rule functions, such as win-order, read the rule as a map. Those per-type bodies are being filled in alongside this. A test should check that :final holds the rule's points, that the other keys of score stay unchanged, and that the arity-2 check still holds.